In this query, the registering-user and updating-user names come out wrong or empty. They are looked up from the MK table's TorokuUserID and KoshinUserID, not from the record the query is actually about. The names must reflect who created and last updated that record, or screens and reports show misleading audit information.

The query builds two LEFT OUTER JOINs against M_USER, aliased MUT for the registering user and MUK for the updating user. Both currently match on MK.TorokuUserID and MK.KoshinUserID. MK is probably a joined master table, so the names resolve to whoever maintained that master row rather than to whoever created or changed the RT row. Where MK has no match, the names can come back null even though RT has user IDs. The fix is to point both join conditions at RT.TorokuUserID and RT.KoshinUserID and leave the LEFT OUTER JOIN shape alone, so rows without a matching user still return.

I still need to confirm that RT is the alias for the main record in this query and that its table has both columns. I also need to check whether MK's audit names are used anywhere in the select list. A test should insert an RT row whose creator and updater differ from MK's, then assert the returned names match RT's users. It should also cover a null KoshinUserID, which should give an empty name without dropping the row.